The comments in the upload loop no longer match what it does. A failed pass that waits is in fact repeated, yet the comment says the timer handles the next try. The per-request cut-off should let through the line that hits the limit, so each request holds one line more, and the comment should state that count.

Each pass first sets hasNewLog to false. Streams write lines until compteMaxLogParRequete runs out, and then FORCE_HAS_NEW_LOG is OR-ed in so the outer loop runs again. The comment above the reset says a failed pass waits and then leaves the next try to the timer. The actual behaviour is that after a failure and the wait, the flag still holds the forced value, so the loop repeats. I still need to check the catch path to confirm where it sets that flag, but the comment should describe the repeat rather than the timer.

For the cut-off, the current pre-decrement check stops as soon as the counter reaches zero after the write. Switching to a post-decrement tests the value before it is reduced, which allows one extra line per request. That comes to 10001, which suggests a starting value of 10000. I'm keeping the same check and only moving the decrement, rather than changing the initial value, so the limit constant and anything that reads it stay untouched. A test should feed a stream longer than the limit and check two things: exactly 10001 lines go into the first request, and the remaining lines arrive in the next pass.